The WebException handler in cWinInet's SendRequest maps network failures to WinInet-style error codes with single-line "Case … : statement" forms. This clashes with the block style the rest of the project is moving to. The mapping should be rewritten in the ordinary multi-line Case layout so it reads consistently and is easier to extend or step through in a debugger. Behaviour must stay exactly the same.

Right now, when a Net.WebException is caught, a Select Case on ex.Status maps the status to a code. NameResolutionFailure gives ERROR_INTERNET_NAME_NOT_RESOLVED, ConnectFailure gives ERROR_INTERNET_CANNOT_CONNECT, and Timeout gives ERROR_INTERNET_TIMEOUT. SecureChannelFailure and TrustFailure together give ERROR_INTERNET_SECURITY_CHANNEL_ERROR, and everything else gives ERROR_INTERNET_CONNECTION_ABORTED. After that the code raises Status with SendRequest and exits. Every arm is written on one line with a colon, the same pattern I am also unpicking in the file-mode and file-name-part selects in the library module and in match_proj2000_mail. The task is purely about layout. Each Case label moves to its own line with the assignment indented beneath it.

The main thing to get right is keeping the mapping exact. That includes the two-value Case for the secure-channel statuses and the Case Else fallback. Statuses and codes must pair up as before, and the RaiseEvent and Exit Function that follow the End Select stay where they are. I am not adding new statuses or changing codes, even though other WebExceptionStatus values could arguably deserve their own mapping. If a test exists or gets written, it should feed each listed status plus one unlisted status through the handler and check the resulting SendRequest value and Status event argument.